The SpeechKit correction settings page and its sibling SR settings pages refer to namespaces that no longer match the project layout. These include SpeechExec.Recognition.UI.Common and ValdeZa.SpeechExec.Internal.Constants. The pages need to build cleanly against the current ValdeZa.SpeechExec.UICommon structure, without stale or unresolvable references.

SrSpeechKitCorrectionSettings imports several namespaces that no longer belong in this file. These are ValdeZa.SpeechExec.Internal.Constants, ValdeZa.SpeechExec.UICommon.Controls.SpeechServer, and the SpeechExec.Recognition.UI.Common Constants, Helper and Properties namespaces. It also has a ComponentResources alias that points at SpeechExec.Recognition.UI.Common.Properties. I drop all of these and keep SpeechExec.Recognition.UI.Common.Controls for now, since the class may still use controls from it. I still need to check that no remaining code in the class depends on the ComponentResources alias or on a helper from the dropped namespaces. Otherwise the build will point me to them.

The same clean-up runs through the neighbouring pages. Fully qualified GALNENIA names become ValdeZa or plain SettingControlDescriptionList, and Constants.SettingIDs becomes plain SettingIDs. Common-style controls move from Controls.Common to Controls. Trace.LogEnter() becomes Trace.LogEnterC(). Stale usings go away as well. I prefer trimming imports over adding aliases, so that name lookups stay unambiguous. The real test is a full build with no missing-type or ambiguity errors, plus a check that each settings page still opens.